The valuation form still declares several Boolean switches, for stopping a calculate-all, market-update-only mode, an Excel override and an opened-dataset marker, that no longer drive any behaviour. Clear them out so the form's state shows only what it really tracks, with nothing else changing.

In frmValuation, the field declarations near mouseRow put several flags on two lines. Besides boolGARRERIAData and boolDownloadedDataset, they declare boolStopCalcAll, boolMarketUpdateOnly, boolExcelOverride and boolOpenedDataset. From my reading, nothing in the form acts on those four any more. They probably survive from earlier market-update, Excel and dataset-open flows. Keeping them suggests there is state that does not exist, and it makes the dataset switches harder to follow. So I keep boolGARRERIAData and boolDownloadedDataset, each on its own line. I keep the existing comment about forcing an update after a download, and I drop the other four.

frmValuation is a Partial class, so the removed names could still be used in another part of it; other code cannot reach them, because Dim fields in a class are Private. Those places still need a look. A full build is the real check, because any remaining use fails to compile. The behaviour should not change, so the existing dataset, market-update and export paths should run exactly as before. No new test is needed beyond the build and the current suite passing.